When a window closes its connection cleanly, the game stops reading from it but still holds the socket open. The connection should be let go on the game's side as well, and a test should confirm that a window leaving politely ends up fully closed.

Today MMSocket.EndReceiveData treats each received chunk as one command and starts another receive. When the read returns zero bytes, meaning the window has shut down its sending side, it simply stops receiving. The socket itself stays open, so the peer never sees the game close its half, and the connection lingers. A failed receive already ends things through the catch, but a graceful goodbye has no matching path. The fix is to call Close when the read count is zero. This is better than only stopping, because a zero read is exactly the clean end of the stream.

For the test, the Peer helper already has Reset to model an abrupt drop. I give it a counterpart that shuts down only the send direction, which is the polite goodbye. The test connects a new peer, waits for "CONNECTED", leaves, and then asserts that closed is true, which relies on the existing poll-and-Available check. That pins down that the game closes its side after an orderly shutdown, and not only after a reset.